The broadcast-entry test for the CodeMeter environment dialog sorts the server search list before comparing, so it never checks the real order. It only covers one server. The order that CmManager.GetServerSearchList returns should be checked directly, with more than one server, and it should match on Windows and on Mono.

Right now the test adds a single registry server, "licserver", at position 0 and turns on the broadcast entry. It then compares the result of GetServerSearchList after OrderBy, which is why the file needs System.Linq. Sorting hides any order bug, and one server cannot show whether the servers come back in name order. The server search list reader now sorts subkey names with Array.Sort and StringComparer.OrdinalIgnoreCase, because Mono's registry does not sort them the way Windows does. So the order is fixed, and the test should pin it down rather than hide it.

I'll add a second server, "licserver2", at position 1. Then I'll expect exactly "licserver", "licserver2", "255.255.255.255" with no sorting, and drop the Linq import. The broadcast entry coming last is what I probably expect from the reader. I should still check that this also holds on Windows before I rely on it. Both AddEntryServerRegistryInfo calls should be asserted true so that a failed add shows up clearly. The existing finally block still handles cleanup.